The optional parameter on the `TryParse`, `TryParseLong` and `TryParseInt` extension helpers is misspelled `defalutValue`, in both the Excel helpers and the Common.UI helpers. The typo appears in IntelliSense, in doc comments, and in any call that passes the argument by name. It should read `defaultValue`, and parsing behaviour must stay exactly the same.

Today `TryParse<T>` starts `result` at `defalutValue`. It converts the input with `ToStrEx` and returns `result` only when the parser returns true. Otherwise, including when the parser is null, it returns `defalutValue` explicitly, because a failed parse may already have overwritten `result`. `TryParseLong` and `TryParseInt` just pass their own `defalutValue` through. The same logic exists in Common.UI, where the summary comment also names `defalutValue`. So the rename has to cover both copies and that doc text together, or the two helper sets will drift apart.

In C#, parameter names are part of the public surface, because callers can write `defalutValue:` as a named argument. Renaming therefore probably breaks such call sites elsewhere in the project, and I need to search for them and update them. The return logic stays untouched. A test should pass `defaultValue:` by name. It should also check three cases: a failed parse returns the supplied default, a null parser returns it too, and a null input is treated as an empty string.